The code that turns separator characters in the ICD9 field into line breaks calls ToString() on string literals that are already strings. This is redundant and adds noise. Remove the extra calls so the line-break handling reads cleanly. The displayed ICD9 text must not change.

Two places rewrite the ICD9 column into readable multi-line text. When rows come from the AllData table, \x1C becomes a newline. When relation rows are split into new rows, \x1A becomes a newline, because \x1C already separates their entries. Both call Replace with arguments like "\x1C".ToString() and "\n".ToString(). A string literal is already a string, so ToString() just returns the same value. The calls only clutter the code and hint at a conversion that never happens. Passing the literals straight to Replace gives the same result.

I'm keeping this to the two Replace calls. A similar redundant ToString() sits in the type-code check (relationrowsplit[0].ToUpper().ToString()). I'll leave it, since the task is only about the line-break handling and the comments already explain the separator rules. A test should confirm that a value containing \x1C from AllData, and one containing \x1A from a relation row, still end up with a newline at each separator, with everything else left as it was.